The statistics Update(DataTable) method sets up its data adapter from a select on dbo.Estadisticas and generates write commands for it. The request is to base the adapter on an empty select from dbo.Textos instead, with no generated commands, and to check what that means for callers that pass new rows.

Today Update opens a SqlCommand with "Select * from dbo.Estadisticas where 1=2", wraps it in a SqlDataAdapter, and attaches a SqlCommandBuilder. Calling dataAdapter.Update(dtEstadisticas) then writes every Added, Modified or Deleted row to dbo.Estadisticas. The requested version selects from dbo.Textos where 1=2 and drops the builder. I will also update the doc comment so it no longer mentions a command builder or dbo.Estadisticas.

Without a builder, the adapter has no insert, update or delete command. Rows that are only Unchanged pass through with no effect. A table holding Added, Modified or Deleted rows will probably make the adapter throw rather than write anything, so nothing reaches dbo.Estadisticas through this path. The test that added a row for the client, called Update and expected two rows depends on the write happening, so it cannot stay as it is. That change in behaviour is a real risk, not just cleanup. Before I finish I need to find every caller of this Update and see what row states it passes. Any remaining test should cover a table with Added rows, so the outcome for those rows is decided on purpose rather than left unchecked.